The Essence pickup model built from the original FBX geometry comes out at the wrong size or position. The combined bounds used to fit it are read while the template root is still inactive, and inactive renderers report empty bounds. The pickup should have its intended size, a height of about 1.6 units in world terms, and stay centred.

Right now the template root is only activated near the end, after the focus point is set up and just before it is parked at y = -100000. The combined bounds are gathered from `root.GetComponentsInChildren<Renderer>(true)` before that point, starting from the first renderer. While the hierarchy is inactive, each renderer's bounds come back empty, so the computed `bounds`, and probably the scale and centring derived from it, are wrong. The log line reporting `bounds.size` would reflect that too.

The smallest fix is to call `root.SetActive(true)` right before the renderers are collected and drop the later call. Computing bounds from mesh data alone is an option, but activating first keeps the existing renderer-based logic intact. The template already stays active and parked far below the level, so activating it earlier changes nothing visible. A test should read the model through `ModelPanelParameters.focusPointTransform` and assert that its `localScale.y` times the mesh's bounds height equals 1.6.